When none of the given scopes covers any sector, for example when the laps list is empty because the line was never crossed, getting the best-of-best scope should give an empty scope with zero trip time. It should not fail or return something malformed, because callers read its trip time directly.

The method loops over each sector up to sectorSize. For each one it takes the scope with the smallest tripTimeMs for that sector. Scopes that lack the sector sort to float.MaxValue, and a sector no scope has is skipped. When listScope is empty, or no scope reaches any sector, subInfoList ends up empty. It is still handed to new FromToInfo(subInfoList). That constructor probably derives its from/to bounds from the first and last sub-entries, so an empty list most likely throws or yields garbage. The loop itself already tolerates fewer parts; only this final construction trips.

I'll special-case the empty list and build FromToInfo(0, 0, inner), an empty 0..0 scope on the same inner data. I'll also extend the comment to say so. Guarding here, rather than at each caller, keeps getBestBestScope total. A test should call it on an empty lap list with sectorSize 1 and assert that getTripTimeMs is 0.